The drag-state values set when the user presses a mouse button on the cloud tree view or list view are named after the button (DragState_R, DragState_L), not after what the press means. The names should describe that meaning, in line with the existing NoneItem state, without changing drag behaviour.

In both treeView_cloud_MouseDown and listView_cloud_MouseDown, a right-button press sets DS to DragState_R and any other button sets it to DragState_L. DB records whether the press came from a tree item or a list item, and DragButton stores the button. Elsewhere DS is compared against DragState.NoneItem. The _R/_L names repeat what DragButton already holds and say nothing about the intended drag. So I am renaming them inside CloudClass.DragState: the right-button value becomes CopyMoveItem and the other value becomes DownItem. That matches the Item suffix on NoneItem.

This is a pure rename. The right-versus-other test stays the same, so a middle-button press still lands in the same state as a left press, as it does now. Every other reference to the old member names has to move too, and the compiler will flag any I miss. A test should check that a right press on either control sets CopyMoveItem, that a left press sets DownItem, and that DB is set as before.